Sorting contacts by category does not line up with how categories are attached to contacts. The category sort subquery filters CategoryRelations by a parent-type value taken from the email event object-type enum, not from the category parent-type values used when contacts are linked to categories. Contacts' category sort should match their real category relations, so the category column orders correctly.

Today the Category SortField for contacts builds a SQL expression. It collects the categoryIds from category_index.CategoryRelations, joined to Categories and ordered by priority DESC then id ASC, for the rows whose parentId is the contact's id and whose parentType equals (int)EmailEventObjectType.ContactItem. That enum describes email event objects, not category relation parents. The integer written into the query probably differs from what is stored when a category is attached to a contact. If so, the subquery finds nothing and COALESCE returns '' for every contact, and the sort has no effect. Even if the numbers happen to match today, using a different enum is fragile. The right constant is MailClient.Categories.CategoryParentTypes.Contact. I use the fully qualified name, the way the code already does for CategorySort.LocalizeCategories, so it cannot clash with the Storage.Application.Categories namespace.

I also add a using for MailClient.Contact. Whether EmailEventObjectType is still referenced elsewhere in this file still needs a look, and so does whether any other sort or filter expressions use the wrong parent-type enum. The other files in this change are mostly namespace tidy-ups: aliases, usings, and a renamed RecurrenceFrequency member. A test should attach categories to a few contacts, sort by Category, and check that the order follows the concatenated ids. A contact with no categories should sort as the empty string.